Nurikabe3D carries small bits of redundant code that make it harder to read. There is a no-op int cast in Generate() and a throwaway local in isRemovableIsleCase. The wanted result is simpler code that behaves exactly as it does now, in line with similar cleanups in neighbouring scripts.

In Generate(), NB_WATER_CASES_FIXED is computed as SIZE*SIZE*6*60/100 and wrapped in an (int) cast. If SIZE is an int, and the expression reads as integer arithmetic, the result is already an int, so the cast does nothing. It also suggests floating-point math that isn't there. The comment gives 230 for SIZE 8, and that truncated value stays the same after I drop the cast. I should confirm SIZE's declared type before relying on that. In isRemovableIsleCase, isGoodWaterCase(c) goes into a local that is read only once, so I can call it directly in the condition.

Neither edit should change what the code does. The call still happens exactly once and before the loop, so any side effects happen in the same order. A test should check that NB_WATER_CASES_FIXED is 230 for SIZE 8. It should also check that isRemovableIsleCase still returns false when isGoodWaterCase is false.